When the camera permission is denied, the lobby's QR scan screen shows an error with a button to open settings, but tapping it does nothing. Tapping it should take the user to the app's system settings, so they can grant camera access and then scan.

OpenAppSettings in the lobby has an empty body. The CameraPermissionError view is still reached when the camera is denied, but its OpenSettings action leads nowhere, so the user has no way to reach settings except leaving the app. The file already uses other plugins, and PermissionsKit can take the user to settings. I'd rather ask it for USE_CAMERA with ShowApplicationSettingsIfDeniedOrRestricted(true) than open a URL by hand. That way the plugin only sends the user to settings when the permission really is denied or restricted, and I get the authorization result back to log.

Edge cases: the callback may arrive with an error, and the result may come back unauthorized. So I only log Authorized(true) and the error; I don't act on them. Dismissing the error once access is granted should probably happen when the app resumes from settings. I still need to check that the existing pause/resume handling re-checks the permission. The test should touch OpenSettings and assert that "app-settings:" was opened. It should then grant the camera, unpause, and confirm that CameraPermissionError goes away before closing the scan.